The ChallengePhrase record keeps the user's answer to an MFA challenge in a field and accessors named for a "phrase type". The public Answer property and the writer that emits the MFAPHRASEA element both go through those type-named accessors. So anyone reading the record is told that the answer is a type value, which misleads. I want the record to say plainly that this field is the answer, with behaviour unchanged, so that callers and future maintainers stop confusing it with phrase metadata.

Today ChallengePhrase has four text buffers: rawValue, phraseId, phraseLabel and phraseType. The one called phraseType is in fact where the challenge answer lives. The single-argument constructor stores its argument there, and the two-argument constructor takes an id plus what it calls a type. GetPhraseType and SetPhraseType read and write it. The Answer property on the component calls these accessors, and the serializer writes GetPhraseType() straight after the MFAPHRASEA tag. Nothing about the data is wrong. The name is the problem: it makes the answer look like a classification of the phrase.

I plan to rename the buffer to answer, the accessors to GetAnswer and SetAnswer, and the constructor parameters to match. I'd rather not keep the old methods as thin aliases, because that would leave the misleading name in place. The setter's parameter becomes value, not answer, so it does not shadow the field. Inside the constructors the parameter does shadow the field, but that is harmless there because they only pass it on to SetAnswer.

The other things to change are the Answer property getter and setter, its comment about which accessors to use, and the MFAPHRASEA emit site. I still need to search the project for any remaining callers of the old accessor names. Both reset paths that clear the buffers have to clear the renamed field as well. A test should check two things. Setting Answer on the component must round-trip through GetAnswer. And a serialized request must carry that value inside MFAPHRASEA, the same as it does now.